The lobby tabs should act like one Unity toggle group: tapping a tab shows its board and hides the others, as the real UI does. Today the exclusion is hand-coded instead. Separately, the town map starts hidden, so its slots and buildings never wake before the town sets them up, and the town breaks.

Right now each tab's onValueChanged listener in SceneWiring does two jobs. It sets its board active to match the tab's value, and when the tab turns on it sets every other tab's isOn to false. The old comment says the tabs are a toggle group, so this loop copies by hand what the group should already do. A group may also keep a tapped tab on, and the loop has no notion of that. Now that tests press tabs through GameHost.Tap rather than setting isOn, I want the group to own the exclusion. Each listener should only mirror its own tab's value onto its board. The initial `_boards[i].SetActive(_tabs[i].isOn)` stays as it is.

The town map is the other problem. Its slots and buildings sit under an inactive object, so their Awake hasn't run when the town initialises them. I'll add a `_townMap` field, wired in the inspector, which keeps the map active in the scene and hides it in Start. I use Start and not Awake so the children are awake first, though I should check that the town's setup really runs before this Start. A test should open the guild from a hero lock button once the town is open and check that the layout and the guild popup show.